After logging in, visiting another page and pressing the layout's back button once, a second press goes back without asking about the session. The user should still be asked whether to log out before returning to the login page, however they got back to the page that follows it.

Today `OnLocationChanged` only overwrites `previousLocation` with `currentLocation` on every navigation. The back button checks that value to decide whether to ask about logging out or to call `history.back`. That works for forward navigation. After a back, though, `previousLocation` becomes the page just left instead of the page before it in the history. So after login → profile → /estilos → back, the layout thinks the previous page is /estilos, and the next back press skips the logout confirmation.

I'll keep a stack of earlier locations in the layout. Forward navigations push the old `previousLocation`. The back handler sets a `goingBack` flag right before invoking `history.back`, and the next location change pops the stack. An empty stack falls back to an empty string. Asking the browser for its history through JS would be heavier and harder to test. The layout already tracks locations, so extending that is simpler.

In bUnit, `history.back` does not navigate, so the test has to simulate the return itself. It navigates to /estilos, presses back, and asserts that `history.back` was invoked once. Then it navigates back to the post-login URI, presses back again, and expects the confirmation dialog. The final assertion changes: there is now exactly one `history.back` invocation from the earlier step, not none.